The song-playing tests can mislead us. The medium-level test waits for the game to move from step 1 to the next step in an open loop with no limit, so if the step never changes the test hangs instead of failing. One assertion on the easy run checks the score text against a value parsed from that same text, so it proves nothing. The beat-pulse check would still pass if the circle had no pulse animation at all. Each test should fail clearly and only for real reasons, and each should say which journey and issue it covers.

Today `SongOnMediumAddsTwoToEachHitAndOneMoreInTheNextStep` hits everything until 77.5 s of audio. It then runs `while (Cam.step == 1) Game.Do("wait 0.1")`. If a regression keeps the camera on step 1, or moves it to some other step, that loop either spins with no bound or exits without checking anything. I'll replace it with a fixed `wait 5` and then assert that `Cam.step` is 2. A stuck step then shows up as a failed equality rather than a stalled run. The bonus check that follows, 2 + 2 + 1 for a centre hit, only makes sense once we know we are in step 2. The five seconds are a guess at enough slack past 77.5 s, and the step assertion will tell us if that guess is wrong.

In the easy-song test, `Score` is `int.Parse` of `scoreText.text`. Comparing `StringUtils.getScoreString(Score)` back to that text is circular: at best it checks that the formatter round-trips its own output. The end of the test already compares `Score` with the dialog's `levelScore`, which is the check that matters, so I'll drop the circular one. With it gone, this file no longer needs `UnityEngine.UI`, so that using goes too. There is also a whitespace-only blank line I'll tidy.

The base-beat part switches off `circles[0]` and later checks that `circles[1]` is playing `changeSizeAnim`. The point is that the switched-off circle does not pulse. That is only meaningful if the circle actually owns a `changeSizeAnim` clip. Otherwise "not playing" is trivially true. So before deactivating it, I'll assert that `off.GetComponent<Animation>()["changeSizeAnim"]` is not null. That pins down that the circle could pulse and was stopped only because its object was off.

Finally, I'll put short comments above each fact naming the journey and issue it covers. The tutorial test covers J2, issue 3. The easy song covers J3, issues 6 and 7. The medium bonus covers J3, issue 7. This matches how the new list test class labels its facts, so a failure maps straight back to the requirement. None of this changes game code. Other test files probably get similar tightening, such as explicit dialog-shown checks and navigation before long waits.